The room and door-chime events in SpeScript write their "which event is running" marker into value slot 19 as a bare number. Readers cannot see what that slot means without the comments, and a mistyped index would silently corrupt another value. The slot should be referred to by a meaningful name, matching how the chapter value is already read, with no change in behaviour.

Each event coroutine (CallRoomJ1Event, J2, J7, J9, JA, EnterRoom402Event and the others) begins by calling FlagManager.SetValue(19, n) with a marker: 11, 21, 22, 23, 42, 43 or 51. The comments explain that slot 19 records which door was rung or which room event is running. Right next to one of these calls the code already reads the chapter through FlagManager.GetValue(FlagValueID.SCENE), so the named-ID approach is the established convention. Slot 19 is the odd one out as a raw literal. I'll use FlagValueID.BEAT for it. Before relying on it I need to confirm that BEAT resolves to 19, and I need to check that SetValue accepts the FlagValueID type the same way GetValue does. Otherwise the writes would land in a different slot.

I am replacing only the index. The marker values stay as they are. They are distinct per event except that two events both write 42, and are probably compared elsewhere, so renaming them is a separate job. This pass has to cover both partial-class files, and it is also worth searching for any GetValue(19) reads that should switch to the same name. A test should pin down that each event still leaves slot 19 holding its expected marker after it is entered.